When a library is opened, its smart groups are announced before anything has subscribed to the smart-group-updated event. Today the code simply retries once after a fixed delay. If the subscriber still isn't attached by then, the announcement is silently lost and clients never learn the smart group's contents. This is timing-dependent and flaky, most visibly on a cold start of the service. Every announcement made during initialisation should reliably reach the first subscriber, whatever the timing, and none should be dropped.

Right now `OnDbSmartGroupUpdated` reads the `DbSmartGroupUpdated` delegate. If it is null, it schedules a single `SoUtil.SetTimeout` with a 500 ms delay that re-invokes `DbSmartGroupUpdated?.Invoke`. The comment explains why: Init announces smart groups before the lock wrapper subscribes. That retry is a guess. If subscription takes longer than the delay, the null-conditional invoke quietly does nothing and the announcement is gone. Even when it works, there is an arbitrary lag, and the args are delivered on whatever thread the timer uses.

Instead of retrying on a timer, I'll buffer. `DbSmartGroupUpdated` becomes an explicit event with add/remove accessors over a private `_dbSmartGroupUpdated` backing delegate. Announcements made while no handler exists go into a `_unannounced` list. The `add` accessor, under the same lock, subscribes the handler, replays every buffered args to it, and clears the list. Holding one lock across the check-and-enqueue in the raiser and the subscribe-and-drain in `add` closes the race where an event could slip between them. The raiser releases the lock before invoking a live handler, so normal dispatch doesn't hold it. The replay does run under the lock, which is acceptable since it happens once. Only the first subscriber receives the backlog, which matches the single lock wrapper this exists for. Later subscribers only see new events.

The existing test hides the problem because the service is already warm when it reopens the library. I'll change it to kill the service with `TestService.Kill()` and reopen through a fresh `RpcClient`. It should then assert that the announcement for the smart group arrives with the matching item, and finally close the library by its uuid.